A lease that holds a computer for background work is awkward to use. It can't be disposed with `await using`. Its start time doesn't say it's in UTC. Callers reach into the token source to get the token the work should run under. The flag for "taken back early" reads like a method name. The lease should show these things clearly, so async callers can hold it cleanly and don't misread the time.

Right now `Lease` implements only `IDisposable`. Its constructor sets `Started` from `DateTime.UtcNow` and builds a `CancellationTokenSource` that cancels itself after the timeout. `Preempt` sets `Preempted` and cancels the source, and a cancel after dispose is swallowed. The async code that holds a lease has to use a plain `using` or a manual dispose. The name `Started` hides that the time is UTC, and `Preempted` sits right next to the `Preempt()` method. I'll rename them to `StartedUtc` and `Recalled`. I'll also add a `Cancellation` property that returns `Cts.Token`, so work can take the token without touching the source.

For `await using` I'm adding `IAsyncDisposable`. `DisposeAsync` just calls the synchronous `Dispose` and returns a completed `ValueTask`, because disposing a token source does no I/O. `Cts` stays public for now. Since `Preempt` still tolerates being called after dispose, a late preempt from either dispose path won't throw. Every reader of `Started` and `Preempted` elsewhere has to be updated, which probably means the scheduler and any status display. I still need to check those. Tests should cover these cases: `Recalled` is false until `Preempt`, and preempting cancels `Cancellation`. The token also fires on its own when the timeout runs out. Preempting after `DisposeAsync` must not throw.